The synoptic panel misbehaves around setup and map reloads. Its initialisation reports failure even when it succeeds, so callers treat a healthy panel as broken. Each map reload leaves the previous plan image in memory, and the panel keeps pointing at a highlighted instrument marker that has already been destroyed. Initialisation should report success correctly, and reloading a map should leave no stale image or highlight behind, so repeated map switches stay clean.

In the initialisation method, the try block stores `_sLingua` and `_idmap` and sets the caption on `wt_lblCaption`, but never sets `bRet`. It is probably declared false and left false on the catch path, so the method reports failure even when nothing throws. I set `bRet = true` as the last statement in the try, after the caption, so success is reported only when every step has completed. Callers that check the result still need a look, because they may have been written around the old constant false.

In the map loading code, every control in `_ctrls` is disposed and the list is cleared, but `_currentHighLightStrum` keeps its reference. Later highlight logic could then touch a disposed marker. I set it to null in the same place the list is cleared. The plan image is also replaced by assigning a new `Image.FromStream` result straight to `wt_PlanimetriaPreview.Image`, which leaves the old GDI image undisposed on every reload. I keep a reference to the old image, assign the new one, and only then dispose the old one if it isn't null. Disposing before the swap could let the picture box paint a disposed image. The MemoryStream deliberately stays open, as the existing comment explains. I also extend the marker-placement comment to state that the point is built as (top, left); whether that axis order is correct still needs a separate check.

Tests should cover three things: initialisation returns true on success and false on an exception; reloading a map twice leaves the first image disposed; and after a reload `_currentHighLightStrum` is null.